Push notifications that arrive while the app is in the foreground are currently shown directly by OneSignal and never pass through the app's own notification processing. The app should hand each foreground push to that processing and show only the ones it decides to keep, so duplicate or irrelevant alerts do not reach the user.

Right now OneSignalHelper only initialises the player id: it reads OneSignal.User.PushSubscription.Id and falls back to InitializationConstants.OnesignalPlayerIdUnavailable. Nothing intercepts foreground pushes, so OneSignal shows every one of them, and INotificationProcessingService never sees them. I'll add a static handler with the NotificationWillDisplayEventArgs signature and subscribe it to Notifications.ForegroundWillDisplay in PrismStartup, right after Initialize and RequestPermissionAsync. The handler parses e.Notification.RawPayload as a GoogleNotificationPayload. Its custom field is itself JSON, and its "a" object holds TIME_SENT, DEVICE_ID and NOTIFICATION_TYPE. From these and the title and alert I build an AndroidNotificationPayloadModel. Then I call Process(notification, false) and use e.PreventDefault() when it returns false.

Because the handler is static and lives outside the container, I resolve the service through ContainerLocator. The event is synchronous, so I block on Process with AsyncHelper.RunSync. Parsing assumes a well-formed Google payload. A missing custom block or a non-numeric DEVICE_ID would probably throw, and that edge is worth a look. Tests should cover a kept push being displayed, a rejected push being suppressed, and the TIME_SENT and DEVICE_ID parsing.